With no packages, for example when offline with nothing installed, the package manager page and the command post menu do not handle keys properly. Moving onto the empty list or confirming on it indexes a row that does not exist, so the player cannot get back to the settings. Separately, pressing up from the setting or BACK button to wrap to the last package leaves that row scrolled out of view. Both menus should handle an empty list cleanly and show the last row after a wrap.

In the package manager page, `SelectItem` calls `UnSelectItem` and then reads `prefabPackageItems[nSelectItemIndex]` with no bounds check. The comment there already says this throws when the list is empty. Setup resets `nSelectItemIndex` to 0 and then calls `SelectItem`, so an empty page fails as soon as it opens. Confirming while `nSelectIndex == 1` also reads `prefabPackageItems[nSelectItemIndex]` to start `UninstallCheck`, and that read fails the same way. I will make `SelectItem` highlight nothing when the index is not below `prefabPackageItems.Count`. I will also only take the uninstall branch when `packages.Count > 0`, so a confirm on the empty list does nothing. This is simpler than adding placeholder rows or blocking navigation into the list. The command post has the same confirm path, so it gets the same `packages.Count` check. My guard only covers the upper bound. A negative index, which `packages.Count - 1` would give if the wrap branch ever runs on an empty list, still needs a look.

For the wrap, the up handler sets `nSelectItemIndex = packages.Count - 1`, calls `NextItem(false)`, and then also moves `m_goPackageRoot` by `vector3Move * nSelectItemIndex`. `NextItem` probably scrolls the root itself, so the extra offset over-scrolls the view. I will drop that extra move in both menus. Tests should check two things. First, keys on an empty list from either end, followed by BACK or the setting, lead to `GAME_STATE.SETTING`. Second, with a dozen packages, wrapping up leaves the last row inside the list view.